When a user is deactivated or removed, their team-leave report entries and user-group-project entries should go too. Today those rows are matched by comparing the report group id with the user's id. That only works when the two ids happen to match. Otherwise the user's own rows stay behind, and rows belonging to some other group whose id equals this user's id may be deleted instead.

Separately, when the directory no longer lists a supervisor for a user, syncing from Active Directory should clear that user's stored supervisor rather than keep the old one.

In UserService the cleanup on removal deletes TeamLeave rows where ReportUserGroupId == user.Id and UserGroupProject rows where ReportUserGroupId == user.Id. The deactivation path does the same for UserGroupProject with serverUser.Id. ReportUserGroupId refers to a UserGroup, not a ServerUser, and a group records its owner in UserGroup.UserId. So the comparison mixes two id spaces. It only appears to work when a user's group happens to share the user's numeric id, which is probably common in a small fresh database and hides the bug.

I'll keep the existing RemoveRange shape and change only the predicate. A row qualifies when there exists a UserGroup with g.Id == w.ReportUserGroupId and g.UserId == the user's id. An Any subquery inside the same context translates to a single server-side query. It also avoids loading the group ids first in a separate round trip. I'd rather not add a navigation property for this, since it would touch the model for a cleanup-only need. The same predicate has to go into both places where UserGroupProject is cleared, and into the TeamLeave removal. Otherwise deactivation and deletion would still disagree.

The test has to make the two id spaces differ, or it proves nothing. In the fixture each user gets a UserGroup with Id = 100 + id and UserId = id, plus a TeamLeave and a UserGroupProject pointing at that group. The Rows helper groups rows by a column expression. So I add "TeamLeave.ReportUserGroupId - 100" and "UserGroupProject.ReportUserGroupId - 100" to Columns, with a comment explaining the offset. That maps the rows back onto user ids and lets the existing AssertRemoved helper check that only the deactivated user's rows disappear. The deactivation test then lists "TeamLeave" and "UserGroupProject" alongside the other tables. With the old predicate, user 2's rows would survive and nothing at id 102 would be touched, so the assertion pins the fix.

For the directory sync, the existing test already covers renames, ghosts and collisions. I extend it by giving ann a fresh account entry of only sid, login, display name and email, with no supervisor. Then I run UpdateUserDetailsFromActiveDirectoryAsync on her and assert that the fourth element of Details is null. The sync code probably only assigns the supervisor when one is present, so an absent value leaves the stale one in place. I still need to look at how the account fields are read, so that "missing" and "empty" both clear it.

One edge case is that a user may own several groups. The Any predicate covers every group owned by the user, which is what removal should mean. Rows for groups owned by others stay untouched even if their group id equals this user's id, and the offset in the fixture keeps that distinction visible.